When the OEM is "Zallero und Ellelia", the Info dialog still shows the wrong partner branding: its window icon and the logo on Button2 come from the old resources. The dialog should show that partner's current favicon and logo, so it matches their brand.

In the Info class, the branch that checks MainForm.OEM for "Zallero und Ellelia" replaces the designer's defaults. It sets Me.Icon from My.Resources.VS_logo_4c_Favicon, rewrites the labels and sets Button2.BackgroundImage from My.Resources.VSNAME_4c. The texts are correct. The two images are the stale part: they point at the old artwork instead of this partner's current brand. The fix is to point those two assignments at the DrasaLin_4c_Favicon and CALMENO_4c resources. The label texts and font changes stay as they are, and the other OEM branches are not touched.

These resources must exist in the project's resource file with exactly those names, or the build fails, so I still need to add or confirm them. Since the OEM match is exact, other values keep the designer's defaults as before. I should check whether the old resources are used anywhere else before dropping them. A check should open Info with this OEM and confirm that the icon and button image are the new ones.